Timing and budget values in the terrain code are bare literals scattered through the methods, such as the 5-second gate job limit and the 4-second distant-zone re-ask interval. They are hard to find, tune or keep in line with the comments that describe them. Each value should be a named setting in one obvious place, with behaviour unchanged.

In this file the gate path that asks the worker for missing fold tiles passes a literal 5d to QueueTile. The distant-zone throttle compares now minus the stored time with a literal 4f. The sibling terrain files have the same kind of literals: frame budgets in milliseconds, the prewarm job time, the per-frame and per-tick caps, and the margins. Those are moving to named constants together, so this file should follow and use GateJobSeconds and DistantAskSeconds. I keep them separate and do not reuse PrewarmJobSeconds, even though both gate and prewarm jobs use 5 seconds today. They answer to different priorities and may diverge.

The values must stay exactly the same: GateJobSeconds is 5 as a double, and DistantAskSeconds is 4 as a float, so the comparison stays strict. The 3072-entry clear is left alone. The comment that says "4 seconds" still matches. A test should confirm that zones are still re-asked only after more than 4 seconds, and that gate jobs still get a 5-second limit.